The item property setup and application code is hard to follow because its local variables have names like `temp`, `list`, `xx`, `pp` and `p2` that say nothing about what they hold. The lookup that returns a collision method for an unknown item name also falls back to a bare `0` rather than naming the box method that value stands for. I want these names to describe their roles, such as the background copy of an item, the snapshot of the defaults, and the copied property, so the logic can be read without tracing it. Behaviour must stay exactly the same.

The generate path in ItemProperties does two things that are hard to read today. First it takes every entry in `ItemProperties.defaults` into a list called `list`, because adding the "_back" entries while enumerating the dictionary would throw. It then clones each one into `temp`, marks the clone `createInBackground`, points its `modelOverride` at the original name when none is set, renames it with a "_back" suffix and stores it. After that it takes a second snapshot into the same `list` and clamps each axis of `collisionScale` to at least 0.5 through a local named `xx`. In the apply paths, each default property is cloned into `pp` before being added, and the duplicate check compares `p` with `p2`.

None of this is broken. The problem is that the names hide intent. `temp` is really the background copy of an item. `list` is a snapshot of the dictionary's values, and that is the reason it exists at all. `xx` is a scale vector. `pp` is a copy of a property. `p2` is the other property in a pairwise comparison. The fallback in the collision method lookup returns a literal `0`, and only the comment next to it says this means `collisionMethodBox`.

I plan to do a pure rename: `backCopy`, `snapshot`, `scale`, `propertyCopy` and `otherProperty`. The fallback will return `ItemProperties.collisionMethodBox`. The code hints at tidier rewrites, such as building each snapshot with a list constructor over `defaults.Values`, or merging the two snapshot passes. I'm not doing either. The second snapshot exists so the clamping and material pass also reaches the new "_back" entries. Any restructuring risks changing iteration order or coverage, and this change should carry no behavioural risk. I also keep the existing comments about shallow cloning and the double logging of duplicate pairs, since they still describe what the code does.

There are edge cases to keep intact. `backCopy` comes from a shallow `MemberwiseClone`, so it still shares the properties list and the variations array with the original. The rename must not introduce a deeper copy by accident. The `modelOverride` ternary has to keep reading the name before the "_back" suffix is appended, so the order of those two statements stays fixed. The literal `0` is safe to replace only if `collisionMethodBox` really equals 0. The comment says so, but I'll confirm the constant's value before relying on it.

The same renaming goes through the neighbouring code so the style is consistent. In Item, the distance helper's positions, the pairwise property check, the collision-children flag, the double-click pickup flag and the throw speed all get descriptive names. HumanReadable's string and line helpers get the same treatment, and the redundant `array2` alias in `splitIntoLines` goes away. In the generator, the temporary default-material variable is inlined and `name2` is renamed. In ItemPropertyConstructionPathfind, the colliding-object loop and the intermediate list are cleaned up. Each of these is local to its method and changes no signatures.

A test should fix the observable result, not the names. After generation, every default should have a matching "_back" entry with `createInBackground` set and the expected `modelOverride`. Every entry, including the "_back" ones, should have each `collisionScale` axis at least 0.5. The collision method for an unknown name should equal `collisionMethodBox`. Applying defaults should still replace an existing property of the same type rather than adding a second one.